The program editor frame hard-codes the segment count as a literal 4 in several places: the segment array, the step-count combo, the read loop, the data setter and the enable handler. It also tests the process etap against a bare 255 to mean "no program running". Other screens express the same facts their own way, so the meaning is scattered and easy to get out of step. I want the segment count and the "done" etap to come from the project's shared definitions, with the same behaviour as today. A misleading local name should also be fixed.

The frame builds its segment controls in a loop over an array created with a fixed length of 4. It then repeats that 4 in four more places. The step-count combo gets "no program" plus four "segmentů N" items. The loop in the MyData getter reads segments 0 to 3. The setter copies value.segments[0..3] into the controls. cntSegmentsCount_SelectedIndexChanged enables segments whose index is below the selected index. None of these loops runs over cntSegments.Length except the creation loop. So if the device ever grows or shrinks the segment table, every one of these spots has to be found and edited by hand, and missing one gives either an IndexOutOfRange or a silently ignored segment.

The same pattern shows up with the process state. Both the button refresh and the MyData setter test bProcessEtap == 255 to decide the device is idle and the button should read szRun. The monitoring window does the same with 0xff. Those are one concept written two ways. The project already has an EProgramRunningState enum in use elsewhere, so I cast its done member to byte and compare against that. The numeric value the device sends does not change, only how the code spells it.

For the count I use ProducerSettings.ProgramOne_Segments_Count rather than cntSegments.Length. Length would work inside this class, since the array is created before the combo is built. More importantly, the count is a device-format fact that other code (the ProgramOne data structure, its reader and writer) probably also depends on. Keeping it in ProducerSettings puts it beside Programs_Count, which the tab-page form is moving to at the same time, so the definitions sit together. The combo is then built from the same constant. Its item count stays count plus one, and SelectedIndex still maps directly to bStepsCount.

There are edge cases with the setter and the read path. The setter indexes value.segments[i] up to the constant. That array must therefore be at least that long, so whoever allocates ProgramOne.segments probably needs to use the same constant, and that still needs a look. Assigning cntSegmentsCount.SelectedIndex = value.header.bStepsCount only works if bStepsCount is no greater than the constant. A device value out of range would still throw, as it does now. The comments that say "4 segments", "All four segments" and "0-4, since the combo has five items" describe today's value correctly but will go stale if the constant changes. I should reword them or at least keep that in mind.

While touching the combo setup I rename iButtonWidth to iComboWidth. The variable sizes the segments-count combo, not a button, and the old name invites confusion with the Run button laid out nearby. Nothing else in this file depends on the name.

A test should pin down that, with the constant at its current value, the combo holds exactly count plus one items. Selecting index k should enable exactly the first k segment controls. Round-tripping a ProgramOne through MyData set and get should preserve every segment. It should also check that an etap equal to EProgramRunningState.done yields szRun on the button and any other etap does not. If the constant is changed in a test build, the frame should create, fill and enable that many segments without further edits.